The login handler is hard to read. The flag that decides whether to sign in through Active Directory is called as if it tracks the last login method, but it only checks whether an AD server is configured. The account-activity check compares against a bare 0 instead of the existing user-status enumeration. The two blocks that load the stored CBS inputer and authorizer passwords into the session use names like v2 and password1. Please make these names and comparisons say what they mean, with login behaviour left exactly as it is.

The handler reads the user name and password, sets a boolean to true when Settings.ADServer is non-empty, and branches on it to build a domain-qualified user name and authenticate against AD. The boolean is named adLastUsed, which suggests some remembered state about the previous login. That is wrong and misleads anyone reading the branch. It is purely a configuration switch, so I want to call it useAdLogin. The same line spells out RtgsWeb.Utilities.Settings in full, while the next lines already use plain Settings.ADDomain. So the short form resolves to the same class and I can drop the qualifier without changing which class is read.

Further down, once the user has been loaded and the password-change check has run, the code rejects the login with "Your account is not active." when user.ActivityStatus != 0. The magic 0 hides the intent. The project already has an EFTUserStatus enum, so I can compare against (int)EFTUserStatus.Active instead. The one risk here is behavioural, not cosmetic: I still need to confirm that Active really has the underlying value 0. If it is declared with a different value, or its members are ordered differently, this "rename" would silently lock out every active user or let inactive ones in. I would rather cast the enum and verify its value than add a new constant, because that keeps one source of truth for the status codes.

The two try blocks after a successful login each fetch a setting through srepo.GetSettingsValue, Base64-decode it, pass it through AESEncrypter.Decrypt with the configured key and IV, and store the result in the session under the same settings key. The locals v2 and password1 say nothing. I'll rename them to encryptedPassword and cbsPassword in both blocks. Each block declares its locals in its own scope, so reusing the names in both does not clash. The catch blocks and session keys stay as they are.

No other file needs to change, provided the enum value checks out. For tests, I'd want login to take the AD path only when ADServer is set, with no behaviour change on the other path. A user whose ActivityStatus is Active must still get in, and one with any other status must still see "Your account is not active." Both CBS session entries must still hold the same decrypted values as before.